The self-update module has to be split across more than one source file, so that the update service, its constructor and the platform selection can sit beside the existing helpers. It also has to build cleanly. The file-name helper currently passes a bare 0 as the split option.

The SelfUpdate class is currently declared as a plain static class, so a second file cannot add members to it. A second file now needs to hold the SelfUpdateService constructor and members, plus the selfUpdateForPlatform factory. I make the class `static partial`. The other file declares it the same way, and the two parts then combine. The alternative would be a separate class, but that would break callers that reach these members through SelfUpdate.

GetLastNamePart splits the unescaped last URI segment on " - " and passes a literal 0 as the options argument. That 0 is meant to be StringSplitOptions.None. I write the named enum value so the overload resolves plainly and the intent is clear. The behaviour changes: the 0 bound to the overload that takes a count, which returns an empty array, so reading its last element threw; now empty entries are kept, and the last piece is trimmed. A test should check that a segment like "Setup - 1.2.3" gives "1.2.3". It should also check that a segment with no separator comes back whole and trimmed.